The web-entry stub in the EntriesIssue6 and PelraRio test fixtures is started as a separate process. Each fixture runs it through mono from a hard-coded relative path to a Debug net48 build, which ties the tests to one build layout and to mono being installed. I want these fixtures to host the web-entry server the same way they already host the FTP server, so the tests run without an external process.

Today the WebSite fixture asks TestServer.freePort for a port, then starts mono on WebEntryServer.exe. It finds the exe by walking five directories up from the base directory into a stubs Debug net48 folder. It passes the data folder and the port, and blocks on one line of stdout as a readiness signal. Dispose kills the process and waits for it to exit. That breaks if the stub isn't built in that configuration, if mono is missing, or if the child process is left behind after a crash. The FTP server is already an in-process TestServer, so the natural fix is to make the web stub the same kind of object.

I'll type the field as TestServer and create it with a TestServer.webEntry(data) factory. That factory still needs writing, along with a Port property on TestServer. optPCSServer then comes from web.Port, not from a separately reserved port, so nothing can grab the port between reserving it and binding it. Dispose becomes web.Dispose, matching ftp. PelraRioTests has the identical pattern and needs the same edit. A test should pin down that the server answers as soon as webEntry returns, and that Dispose frees the port.